In the shared input component, the switch and radio modes and text entry don't work as users expect. Clicking a switch's label does nothing, because the label points at an id the checkbox never gets. On the first render, neither the switch nor its label has an id at all. A radio bound to a bool never appears selected and never sets the value. Text that doesn't parse is dropped without any validation message. The switch label should toggle the switch, the radio should follow and set its value, and bad input should show an error on the field.

Today the component builds its own render tree. There are several modes: a plain switch, a switch with on/off text, a radio, and text-like inputs. All of them share AddValueBinding, which writes BindConverter.FormatValue(CurrentValue) to the named attribute. It also attaches an onchange binder created for TModel that assigns CurrentValue. The label in the switch markup has "for" set to InputId, but neither checkbox is given an id, so the link only works if a caller happens to pass a matching id. InputId itself is generated in CreateComponent, when InputElement.Id is blank. CreateComponent runs only after the first render, and nothing asks for another render. So the id stays missing until something unrelated re-renders the component.

For the switches, I'll write InputId as the checkbox's id in both variants. I'll place it just before AddMultipleAttributes, so that an id the caller passes replaces it. That keeps the caller in control of their own ids. The cost is that the label, which still uses InputId, then links to nothing. That trade-off deserves a comment where the id is added, and I'll update the comment in CreateComponent to say that both the switch and the label lack an id on the first render. In OnAfterRenderAsync I'll call StateHasChanged after CreateComponent on the first render. The id gets set there, and the following render is what actually puts it on the DOM. One extra render on first load is cheap, and this avoids generating the id earlier, which would clash with the existing path that reads InputElement.Id.

The radio currently calls AddValueBinding with "value". That puts the formatted bool into the radio's value attribute and leaves "checked" untouched. I can't simply pass "checked" to the shared helper, because a radio's change event carries its value, not a checked flag. A binder parsing that event would not produce the bool I need. So the radio gets its own binding. "checked" comes from the formatted CurrentValue. onchange sets CurrentValue to true by casting through object to TModel, which assumes the radio is bound to a bool. "checked" is marked as the attribute the renderer updates.

For text, assigning CurrentValue directly skips the InputBase path that parses strings. When input doesn't convert, it probably just fails quietly and the user gets no message. I'll split AddValueBinding. The "checked" branch keeps the existing bool binding. Every other attribute binds CurrentValueAsString, with a string binder that writes CurrentValueAsString. That setter parses the text and, when parsing fails, puts the parse message on the field. Both paths still notify the EditContext, and the helper still uses two sequence numbers, so callers' gaps stay correct. I'll rewrite the summary comment to describe the two branches.

A few edge cases need care. When a caller supplies an id, it wins over InputId and the label is orphaned, as described above. The first render has no id on the checkbox or the label until the second render. A radio can only set its value to true through its own change, because a radio in a group receives no event when it is deselected. Other components in this change are being fixed in a similar direction, such as PrivezoTagify now giving its input an id. Callers that passed ids to work around the label problem are probably still fine, but they're worth a look.

Tests should render the component in switch mode and check that, after the first render settles, the checkbox's id is non-empty and equals the label's "for". They should check that a caller-supplied id ends up on the checkbox. For the radio, a test should confirm that "checked" reflects a true value and that firing change sets the bound value to true. For a numeric text input, entering unparseable text should leave a validation message for that field in the EditContext.